When a new serial number is entered in the serial number dialog on Mono, the new number is lost. The device keeps its old serial number, or the list entry is not re-keyed. Entering a serial number should update the device and the tree the same way on every platform.

Right now the OK handler sets Me.DialogResult to OK first and only then reads Seriennummer1.Text, in both branches. On Mono, setting DialogResult closes the dialog at once. FormClosed then empties the field, so by the time I check Seriennummer1.Text it is probably already "". The code then takes the "empty entry keeps the old serial number" path, which is why the change gets dropped there. On .NET the close is deferred, so the bug does not show.

The fix is to read and apply the text before the result is set. I replace the two DialogResult assignments with a single one at the end, just before Me.Close(), so it covers both branches. I also fix the comment so nobody moves it back up. The early Exit Sub path still never sets OK. A test should check on Mono that a non-empty entry updates adevice.serialnumber and re-keys geraeteliste, and that an empty entry still returns OK.